The Word printing code for web/XML export is hard to read. One variable has a name that does not match its role. Another object is declared and never used. A progress-bar calculation has a needless cast. I want this cleaned up to match the naming cleanup happening elsewhere in the project, with no change to what gets printed or how progress is shown.

In PrintWebHeader, the first by-ref argument passed to range.Tables.Add is a null object named befRow. That name suggests a "before row" value, but in that position it is the table-behavior argument. I'll rename it tableBehavior so the call reads correctly. It stays null, and autofit stays wdAutoFitContent, so the table Word produces should be identical.

Just before the loop over PaperIDs, nextPage is set to wdPageBreak. It probably has no use afterwards, but I still need to check the rest of that method before I delete it so nothing breaks. The progress update casts i * 100f / numOfQuests to double before Math.Round. The expression is already a float, and the outer int cast stays, so the explicit double cast only adds noise. Removing it should leave the rounded value unchanged. The try/catch around progressBar.Value also stays, which covers a zero or odd numOfQuests the same way as now. These are pure renames and removals, so there is no new behavior to test. A quick print run should show the same header table and progress steps as before.